In the test marks report, the Grades section lists each scale item by its name and its scale type. That says nothing about the actual grading. Each grade row should instead show the mark and the score that earns it, and only for rows the user can actually see.

Right now the report reads `MarksScaleManagerViewModel.MarkScaleItems` and writes `Name` and `MarkScaleType.ToString()` into each Item's Name and Description. The Description therefore repeats the enum value on every row, which is useless to a reader. The scale manager now exposes rows through `MarkItems.Visible`, and each row carries a `Mark` and a `ScoreDisplayValue`. I'll switch to that collection so hidden rows are left out, and so the `Any()` guard counts only visible rows. With no visible rows, the Grades section is skipped entirely.

I'll write `Mark?.DisplayValue` into Name and `ScoreDisplayValue` into Description. I'm keeping the XML element names so any report template probably still binds without edits, though the template wording is worth a check.

`Mark` can be null for a row with no mark chosen. The null-conditional then passes null to `AppendNodeText`, and I still need to check how that helper handles a null value.

A test should check three things. Only visible rows appear. Each Item carries its mark display value and its score text. A scale with no visible rows produces no Grades node.